Running a point test non-interactively crashes when the test stops early without writing a confidence value. Instead it should report zero confidence. Separately, the "Character Match % too low" warning should compare the character match percentage against the threshold, not the OCR confidence.

In the non-interactive path, after SetupForm and TestPoint, the code calls int.Parse on Confidence_TextBox.Text. The comment above it says TestPoint always writes that box before returning normally. That is not true when the test bails out before the write: the box stays blank and int.Parse throws. I'll switch to int.TryParse into test_confidence. A blank or unparsable box then gives 0, which callers can read as a failed test. I'll update the comment so it no longer makes the false guarantee and states the blank-gives-0 case instead. The method still returns DialogResult.OK. Whether callers treat 0 correctly still needs a look.

In the warning branch, the non-regex check compares regoPointResult.Confidence against MatchPercentage_TextBox. The label says "Character Match %", so the right field is MatchPercentage, converted with Convert.ToInt32. Tests should cover two things: a test that stops early returns 0 without throwing, and a result with high confidence but a low match percentage shows the warning.